Hiding the loading panel while its object is already inactive still tries to schedule the delayed sprite unload, which Unity rejects because coroutines cannot start on an inactive object. Also, the race/game-type tip does not follow the panel when it is shown or hidden.

In ShowLoadingPanel, when _value is false, only the Fading coroutine is guarded by activeInHierarchy. The UnloadImage call sits outside that guard, so hiding a panel that is already inactive still calls StartCoroutine and triggers Unity's inactive-object error. The existing comment already says coroutines cannot start on an inactive object, so the unload simply belongs inside the same guard. I am keeping the sprite captured at hide time, so the unload still targets the image that was on screen. An inactive panel presumably has nothing visible worth unloading, so skipping it there seems acceptable. The comment should mention both the fade and the unload.

Separately, the block that calls SetActive(_value), SetRandomImageOnBG and enables "MainLoading Panel" never updates the game-type tip. I will call the existing ShowGameTypeTip with _value and raceType there, so the tip's visibility follows the panel's state. That method still needs a look to confirm it handles both true and false. A test should check that hiding an inactive panel logs no coroutine error, and that the tip appears and disappears with the panel.